If the link to the eCord reader drops while the chip is being read again, the page is left in a bad state. The failure is not handled, the buttons may never come back, and values from the earlier successful read can stay on screen as if they were current. A dropped link during a re-read should instead show that the eCord was not found, show no data from the earlier read, and give the buttons back.

Today ReadDataProc runs on refreshThread and reads SmartColumnManufacturingData, SmartColumnSummaryData, SmartColumnSampleSetAndCommentData and then ReadSmartColumnManufacturingDataFile straight through, with nothing around those calls. When remoting throws partway through, the exception leaves the method before DisplayData is invoked at the end. That is what re-enables the buttons, so they stay disabled. On top of that, mxml, sxml and ssxml are never cleared, so they still hold the previous read. I will clear all three to null before reading, start file as an empty array, and wrap the four reads in a single try that logs through TraceLog.WriteException. One try rather than one per property is what I want: after the first failure the remaining fields stay empty, nothing stale or half-read survives, and the existing file.Length check and the final DisplayData call still run. I expect DisplayData to treat a null mxml as "eCord not found" and raise the OK dialog, but that still needs a look.

The test extends the successful-read test. It swaps iRemoteSM through reflection for a RealProxy over IRemoteSmartColumn whose every call returns a ReturnMessage carrying a RemotingException, which is how a real dropped link fails. It then answers the dialog with OK, calls RefreshColumnInfo, and waits for eCordStateText to read "Error: The eCord was not found.". Finally it pins that ColumnName is empty and the history view has 0 rows, so nothing from the earlier read leaks through.